Lyrics lookup goes wrong with titles and pages that are not plain ASCII. An '&' in the song title or in the extra search text splits the search query and the karaoke request. Accented characters on fetched pages sometimes come out garbled. Timestamp files with non-ASCII text are misread on some systems. A title ending in '-' makes the title cleanup fail. Stepping past the last search hit starts the search over, so earlier hits come back instead of the next ten results. All of these should just work, because real song titles often contain such characters.

In LoadPage the response is read into a byte buffer and each read is turned into a string with encoding.GetString on that block alone. When a multi-byte UTF-8 character is split across two reads, each half is decoded separately and becomes replacement characters. The fix is to use one Decoder from encoding.GetDecoder for the whole loop, with a char array sized by GetMaxCharCount(buffer.Length). The decoder keeps the leading bytes of an incomplete character until the next read. The rest of the loop stays as it is: appending to webpageData, the 100000-character limit that counts decoded characters, and the progress value. I call GetChars without flushing. A truncated character at the very end of the stream is therefore dropped rather than turned into a replacement char, which seems acceptable for a web page.

The Google query and the evillabs karaoke query both concatenate raw user text into the URL. An '&' in LyricsTitleText plus textAdditionalSearchString ends the q parameter early. In the karaoke query, an '&' in artist or titel starts a bogus parameter. I wrap those values in HttpUtility.UrlEncode. For Google I encode the title and the additional string together inside the parentheses, and leave lyricsSearchPrefix and the start index as they are. HttpUtility probably needs System.Web to be referenced and imported, so that needs a look in the project and the usings.

In GoToNextHit_Click, when nextUrlNum reaches urlList.Count, the code disables the button and calls searchForLyrics_Click. That is the full search action, and it probably resets the search parameters, so the user is back at the first hit. What is wanted is the next page of results. WebSearchForLyrics already advances searchEngineStartIndex and adds to urlList, so I call it directly. The comment also has to say that the next ten results are added. Because the search leaves currentLyricsSourceHtml and currentLyricsUri alone, the filtering of the page just loaded still works.

The title cleanup around '-' inserts a space before the dash and keeps pos1 on the dash. The old check, pos1 == titel.Length, can never be true for an index, so a trailing dash falls through to titel[pos1 + 1] and indexes past the end. The correct check is pos1 + 1 == titel.Length, and it should remove the dash itself at pos1. The timestamped .kas file is read with Encoding.Default, so its content depends on the machine's code page. I switch it to UTF8 to match how the text is probably written. I should check the side that saves these files. Related changes go along with this one: the Winamp title is read as a whole byte string before decoding, and timestamp parsing and formatting use the invariant culture.

The tests should pin down several things. A page whose 'é' is split between two socket writes comes back intact from LoadPage. A search with " & rain" in the additional text sends the whole term, so only the matching result lands in urlList. A title containing '&' reaches the karaoke server and yields timestamps. Clicking past the last hit leaves currentLyricsUri on a later hit instead of wrapping to the first one.